Many source files across the modules carry using directives for namespaces they no longer need. Some of these are stale namespaces whose types now sit under DatabaseLibrary. The clutter hides real dependencies and gets in the way of reorganising libraries. The imports should list only what each file actually uses, and everything should still build.

In this ABC-analysis file the header imports DatabaseLibrary.Glue, WindowsControlLibrary.Controls, and an alias Bool for WindowsControlLibrary.Boolean. Nothing in the body probably uses those names. Each one I take out has to be checked against the whole file. The Bool alias matters most, because a leftover "Bool." reference would break the build. The other imports stay: System.Data.SqlClient, the QueryPart alias, and the Benutzerverwaltung, Globalization and Bestand ones.

The same sweep runs across many other files. In some of them a using is not just dropped. WindowsControlLibrary.Data and Fenvito.Data are replaced by DatabaseLibrary or DatabaseLibrary.Base, which suggests those types have moved. I change only using directives and do not rename any code. A clean build of the solution with no new unresolved-symbol errors is the real test. Behaviour should not change.